The code that sets up the email list and saves a message is hard to read because its local names don't match what they hold. In the form's startup code, the column widths sit in variables named after unrelated things: `iDocument` holds the From width, `iSize` holds the Received width, `iModified` holds the Size width. The list view is also reached through throwaway aliases named `x` and `x1`, and the save routine's item parameter is called `ouiItem`. Please give these clear names so the code is easier to maintain. Nothing visible should change: column order, keys, tags, default widths, sort restore and save behaviour must all stay the same.

During form setup, the code reads seven column widths from `mMain.objUISettings`: `Col_Subject`, `Col_From`, `Col_To`, `Col_Received`, `Col_Size`, `Col_Attachments` and `Col_MessageClass`. Any width that is zero is replaced with a fixed default: 200, 150, 150, 200, 100, 100 and 100. The code then adds the seven columns to `lvEmails` through a local alias `x`, and afterwards sets that alias to null. The locals carry names such as `iMainWidth`, `iDocument`, `iVersion`, `iSize`, `iModified`, `iFlags` and `iDescription`, which have nothing to do with the columns they feed. `iSize` is the Received width, while the Size column takes `iModified`. That mismatch is a real trap for anyone changing a default, and it is the main reason for this cleanup.

I'll name each local after its column: `intSubjectWidth`, `intFromWidth`, and so on through `intMessageClassWidth`. The `int` prefix matches the style the method already uses, for example `strLicType` and `lngWidth`. I'll keep every default value and every pairing exactly as it is, so each setting still flows into the same column with the same fallback. The column keys and `Tag` strings stay unchanged. The comment above them warns that `SaveUISettings` looks columns up by those names, and renaming a key would make the save fail inside its catch.

The `x` alias does no work. It only shortens the expression, and setting a local to null at the end of its scope does nothing. I'll call `lvEmails.Columns.Add` directly and drop both the alias and the null assignment. This changes nothing, because `x` is just another reference to the same `ListView` object.

The sort restore is different. When `m_SortingColumn` is set, the code copies `lvEmails` into `x1`, passes it by `ref` to `mListViewFunctions.lvwBooks_ColumnClick`, and then assigns it back. I'll keep that shape and only rename the local to `tmpListView`. Passing `lvEmails` by ref directly would depend on whether it is a plain field or a property, which still needs a look. The copy-and-reassign pattern also keeps the current behaviour whatever the callee does with the reference. The `m_SortingColumn != null` guard stays as it is.

In `SaveEmailToMsg` I'll rename `ouiItem` to `objItem`. The name appears in the null check, in the late-bound `Subject` read and in the late-bound `SaveAs` call. It is private, so only code in this class calls it, and callers that pass it positionally need no changes, but I'll search for `ouiItem` to be sure no other use is left behind. Nothing in the save logic changes: the empty-path early exit, the extension handling and the by-ref copy-back through `argsbSaveAs` stay as they are.

Because this is only renaming, the checks should confirm that nothing changed. After load, `lvEmails` should have the same seven columns in the same order, with the same keys, `Tag` values and header texts ("Subject", "From", "To", "Received", "Size", "Attachments", "Type"). A settings object with all-zero widths should produce the listed defaults. A nonzero value for each setting should land in its own column; that test would have caught the old mismatched names if they had ever been crossed. Saving UI settings should still find every column by key. A saved sorting column should still be re-applied on load. Calling `SaveEmailToMsg` with null should still do nothing.